In a monster squad, when a regular (non-leader) member dies, later member deaths cascade from the first child of the team root and wipe out members that should still be alive. Each member death should kill only that member and those after it under the team root.

In OnTeamMemberDie, the member branch walks _teamRoot's children and, judging by the doc comment, kills the target and everyone after it by means of the _startDie flag. Nothing in that branch resets _startDie before the loop. Once one member death sets it, it stays true, so the next member death starts killing from index 0 and takes out the whole team. The doc comment even records this behaviour. The fix is to clear _startDie at the top of the member branch, so each call marks "start killing" only when it reaches the target. I'm doing that rather than resetting the flag after the loop, because a reset at entry also covers any earlier path that left it set. The leader branch and the wave-finish reporting stay as they are.

I also need to update the summary comment so it no longer describes the cascade from index 0. Other places that set _startDie should probably get a look too. A test should kill a middle member, then a later one, and check that earlier members survive both deaths.